Two problems in user management need fixing. First, generated usernames go wrong: once a name has ten or more namesakes the numbered suffix stops counting up, and a short name such as "Amine Ben" can be confused with an existing "amine.bentrabelsi". Second, an Admin can edit the profile or password of a user at a different site, and can grant or deny that user's permissions. Usernames must stay unique and predictable, and an Admin should manage only users at their own site. A SuperAdmin keeps full access.

Today the username for a new user comes from the last matching username in the store. That lookup picks usernames that start with the upper-cased base and sorts them as plain strings in descending order. So "x.9" ranks above "x.10" and the counter stalls around ten. Because it matches on prefix only, "amine.ben" also matches "amine.bentrabelsi.*", which skews the suffix for the shorter name. The comparison against an upper-cased prefix probably also depends on how usernames are stored, which needs a look. The fix is to match the exact base, or the base followed by a dot, and to prefer longer strings before comparing them lexically. The case where the base exists without a number should produce ".1".

On the controller side, the edit endpoints only check "is admin, or editing yourself". GrantPermission, GrantAllPermissions and DenyPermission check nothing about the target. I want one private check that reads the caller's SiteId claim and role claim. It returns true when the caller is not SuperAdmin and the target's SiteId differs from the caller's. A null target also counts as outside, so the lookup needs no separate handling. Refusals use the existing BadRequest("Unauthorized") shape. I am not adding Forbid, because that would change the status code callers already see.

The integration tests have to pin all of this down. After "amine.bentrabelsi" exists, eleven more users with the same name should get ".1" through ".11", which crosses the ten boundary. Then "Amine Ben" should get plain "amine.ben" and its second instance "amine.ben.1", proving the prefix no longer bleeds across names.

For site scoping, I create an Admin at a different site and have them try to update the earlier user with a new password. The response should be BadRequest, and the old password should still log in, so the refusal happened before any write. In the permissions test, an Admin from another site tries to grant a permission. It should be refused, and the permission should stay absent from the user. The SuperAdmin calls earlier in the same tests cover the bypass.